The upgrades carousel can show items in the wrong slots, because they are laid out in whatever order the hashtable enumerates. Dragging the row right of the first item also selects a wrong positive slot. Slot i should hold item i, and a drag past the start should not pick a real item.

Today UpgradesSelection loops over prefabsList with a foreach over DictionaryEntry and takes item.Value for slot i. A Hashtable has no fixed enumeration order, so the model placed at 20*i need not be the one keyed i. Everything else that uses currentNum as an index then mismatches what the player sees. I keep the loop and counter but fetch prefabsList[i], so slot i always gets key i. This probably assumes the keys are the integers 0 to count-1, which still needs a check where the list is filled. GunSelection gets the same treatment.

The row sits at x = -20 × slot, so the slot is -round(x/20). The current code takes Mathf.Abs of that, which turns a drag to the right of slot 0 into a positive slot. Without the Abs, that drag gives a negative currentNum, so the existing currentNum<0 branch can run and lerp back to previewPosition. A test should check that x = -43 gives slot 2, that a positive x gives a negative value, and that slot i shows key i's prefab.